The Ziele agreement page still lacks three things it needs. It cannot show a contract type's name, which should be the programme's own designation for the page's programme and the short name otherwise. It cannot offer the page's other saved agreements, with their headings, to pick a previous one from. And it cannot show tasks that belong to no competence as their own "Kompetenzübergreifende Aufgaben" group. Without these, agreements cannot be built and shown completely. Empty task lines should appear only on the current agreement.

The page class already holds Zielvereinbarungen, AssociatedAuftragTypMT and AssociatedAuftragTyp, and its agreement code builds competence groups as ZvDoubleRow instances. Nothing on the page yet resolves a contract type to a display name, lists the other agreements, or produces the group of tasks without a competence. I add these as small internal helpers on the page. The name helper uses AssociatedAuftragTyp's Bezeichnung only when the type is the page's own programme and the designation is non-empty. Otherwise it falls back to Typ.ToString(). The overview skips the agreement itself and any agreement with ID 0, probably ones that are not saved yet. Its heading falls back to "Zielvereinbarung Nr. {ID}" only when LuvSettings or its Überschrift is null, so an empty heading string stays empty.

For the cross-competence group, the tasks come from Zv.Mn?.GetAufgaben(), and a missing Mn counts as no tasks. With no tasks and OverrideShowKompetenzÜbergreifend off, the result is an empty array. Otherwise it is one entry keyed by the header. I build this row through the object initializer rather than the new header-based constructor. That constructor derives the SharedSizeGroup from the header's hash, whereas here I want the fixed "SGAufgaben" and a null KompetenzID. I still need to check that those properties are settable. Each task row is created with !IsCurrent, so only the current agreement shows empty lines. The Kompetenzen parameter goes unused for now.

The helpers are synchronous but return Task so callers can await them uniformly. Tests should cover the name fallback for a foreign type and for an empty designation, the overview excluding the agreement itself and ID 0, the heading fallback, the empty result without tasks or override, and a single group when the override is set but there are no tasks.